Conduit, cell and point records in the mesh-building code expose their coordinates, extents and shapes through opaque members named tgis_Point_0, tgis_Point_1, tgis_Extent_0 and tgis_Shape_0. Nobody can tell from these names which end of a conduit is meant, or what a cell's point stands for. We want these members to have descriptive names that say what they hold, so the geometry code can be read and maintained without guessing. Behaviour must not change.

In MeshBuilder, a conduit's endpoints are set when it is oriented between two cells. The code assigns toCell or fromCell centroids to tgis_Point_0 and tgis_Point_1, alongside StartNode and EndNode. The field names say nothing about this pairing, and the only clue is the neighbouring node assignments. The vector-drawing loop likewise reads a cell's tgis_Point_0 to test visibility and to map it to screen, where it is really the cell's location. I am renaming the conduit's pair to StartPoint and EndPoint so they match StartNode and EndNode. The single point on cells and named points becomes Location. Extent and shape fields get plain names too. I am not wrapping the old names in aliases, because a partial rename would keep both vocabularies alive.

This is a pure rename, so every reader and writer across the partial MeshBuilder files and the other callers has to switch together. That includes the conduit reversal swap, link-shape creation, junction lookup, the POI panel and the printable map. The junction record already uses StartPoint for its junction position, which would clash in meaning, so that one probably becomes Location, with LinkedPoint for the cell point. The build should confirm nothing is missed. A test should check that reversing a conduit still swaps StartPoint with EndPoint along with the nodes, and that link shapes run from start to end.